If the custom COM port window is opened with Ctrl+M and then hidden, pressing Shift+Esc brings it back in a state that takes no input under Mono. Shift+Esc should bring that window back usable, the same way Ctrl+M does.

Today the Shift+Esc handler sends comPortFormMain_Custom through menuItem_CommPort_Click only when the window is Visible or IsDisposed. Any other case goes to ShowDialog(this). A window that was shown by Ctrl+M and then hidden is neither visible nor disposed, so it lands in ShowDialog. Under Mono, a dialog opened from a form that has already been shown comes up disabled. The user then sees the window but cannot type into it or press its buttons. The check that actually matters is whether the form has been shown at all, and IsHandleCreated is true for both a visible form and a hidden one. So I am switching the condition to IsHandleCreated || IsDisposed and updating the comment to explain why. A form that has never been shown still has no handle and keeps the modal path.

For the test, I open the window with Ctrl+M and hide it with a button press. Then I press Shift+Esc and wait for it to become visible. Finally I send "$01SN" and check that the reply "!01SN0091<cr>" arrives in checkedListBox_RxHistory, which proves the window takes input. This needs the Items and Send helpers of the port window tests to be made internal.